The high-score screen builds its three column headers (the score, "#" and name labels) through one local variable called titleScore. That name fits only the first header. For the "#" and NAME headers it reads as though a score value were being set, which makes the block confusing to read and easy to edit wrongly. The local should have a name that describes any of the headers it holds. The rendered headers must not change: same positions, alignment, colour and text.

In this high-score control, one TextMesh local is created for the SCORE header with offset (230, 215) and right alignment. It gets the dialog title colour and is added to scoreList. Its Offset is then set to (315, 215). After that the same variable is reassigned twice, first for the "#" header at (-315, 215) and then for the NAME header at (-250, 215), both left-aligned. The variable is named titleScore, which describes only its first use. The existing comment already has to explain that the offset is applied to the SCORE header before the variable moves on to the next header. That comment is a sign the naming makes the flow hard to follow.

I'll rename the local to headerText everywhere it is used in this block. I considered giving each header its own local, such as scoreHeader, numberHeader and nameHeader. That would make the Offset assignment obviously belong to the score header. However, it changes more than the name, and the comment already records the ordering. A pure rename keeps the behaviour identical, so I'll stay with that. The same vague-name cleanup is being done in other files, for example bRectangle, healy and d2. This rename matches that effort.

The one thing to watch is the Offset line that sits between the score header's addMesh call and the reassignment. It must still act on the score header, and a plain rename keeps that ordering. The name is method-local, so nothing outside the method should reference it, though a quick search is cheap. A test, or a visual check, should confirm that the three headers keep their positions, alignments, colour and translated text. The score header in particular should still end up at offset (315, 215).